The option sheet no longer builds. Several files that each declare part of MainControl repeat the same members: self, m_symbol, the quote-table dictionaries, the strike and month lists, the trade account and the IV and alert dictionaries. The compiler rejects the duplicates. Every member should be declared once, so the project compiles and every part of the sheet reads and writes the same state.

MainControl is a partial class, and this file's partial opens with a block of fields. Other partials of the sheet also declare these fields. Those include self, m_symbol, dict_strikeString_to_strikeDecimal, dict_quoteTableDatas, dict_quoteTableVerticalDatas, list_strike, list_month and m_trade_account. That gives duplicate definitions. The new Common class and CustomConfig already point at MainControl.list_strike, dict_quoteTableDatas, m_trade_account and self.dict_strikeString_to_strikeDecimal. Common needs the strike map to be internal in the partial that keeps it. So the fix is to pick one home for each member and drop the copies. I will not rename one set, because two copies of the same table would drift apart, and Common is meant to see exactly what the tables see. Another partial loses its own repeated block in the same pass.

This block holds some members I cannot yet confirm elsewhere: dict_alert_iv_up, dict_alert_iv_down, dict_alert_volume, dict_orderWin, dict_iv, dict_tradQuantity and dict_reset_iv. Each one still needs a look, though all of them disappear from this block. The copies here carry initializers, such as list_strike = new List<decimal>(). If the surviving declaration has no initializer, that state starts out null, so I have to check it. A test should confirm the build passes. It should also confirm that Common.list_strike and MainControl.list_strike are the same instance and are not null on load.